The text representation of the reporting data command, which renders the stored-procedure call with its parameter values, formats the midnight start date, login time and logout time using whatever culture the current thread runs under. On a server or workstation with a non-English culture, the separators and digits can come out differently from the intended "MM/dd/yyyy HH:mm:ss" shape. The rendered SQL text then differs by machine and may not parse as the expected date. These three timestamps should render identically regardless of the current culture.

The method builds a SQL-like call string in outputString. For PIn_MidnightStartDate, PIn_LoginTime and PIn_LogoutTime it calls .Value.ToString("MM/dd/yyyy HH:mm:ss") and wraps the result in quotes. A custom format string still takes its culture from the current thread. The "/" and ":" placeholders become that culture's date and time separators, so a culture with "." or "-" as its date separator changes the output, and the calendar can change too. That is why the output depends on the culture rather than being fixed.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of the three ToString calls. That keeps the existing format string and the way the surrounding text is assembled. I could escape the separators inside the format string or change the thread culture, but the first is harder to read and the second has side effects beyond this method. The other values, such as PIn_FKAgent and the numeric durations, go through string.Format's default formatting. Numeric ones might in principle be affected by culture too, but that is a separate question and I'm leaving it alone here. The existing comment still applies: calling .Value on a null SqlDateTime throws, and this change does not alter that.

A test should set the current culture to one with different separators, for example de-DE or a culture with a non-Gregorian default calendar. It should then check that the three timestamps render exactly in MM/dd/yyyy HH:mm:ss form with slashes and colons, and that output under en-US does not change.